The code that echoes sent telegrams to the log puts `?? ""` fallbacks on `Encoding.UTF8.GetString` and `BitConverter.ToString` results. Those calls never return null, so the fallbacks are dead code. They mislead readers and may trigger nullable-analysis warnings. The wanted outcome is the same log output with these redundant null guards gone.

When data is sent, this handler writes the UTF-8 text of `dataToSend` to `messageSent.setMessageCR` in white. If `cbToHex` is checked, it also writes the hex form. Both expressions end in `?? ""`. As far as I know, `Encoding.UTF8.GetString(byte[])` and `BitConverter.ToString(byte[])` return a non-null string for any non-null array and throw on a null one, so the coalesce can never take effect. It only suggests that null is possible, and the compiler may flag it as unnecessary. I am doing the same cleanup in the other tab, where the same calls carry null-forgiving `!` suffixes, so the handlers end up consistent.

Removing the operator changes nothing at runtime. An empty array still produces an empty string from `GetString`. If `dataToSend` can be null, the call already throws before the fallback runs. I am not adding a null check in this spot, because that would change behavior. No test needs to change. At most, a test could confirm the logged text and hex output stay identical for an ordinary payload and for an empty one.